The audio capture tool does not build. The completion handler and the rest of the capture code depend on WASAPI interop declarations that do not exist anywhere in the namespace: the audio client interface, the async activation interfaces, the agile marker, and the native property-variant and wave-format layouts. Until those exist, no executable is produced. Nothing can run, including the planned end-to-end checks that start the exe as a host would and expect bad command-line arguments to print a specific `ERROR ...` line and exit with a specific code. The tool needs to compile again.

Today the interop file declares only a capture-client interface, the `AudioClientActivationParams` struct and a `CompletionHandler` class. That class says it implements `IActivateAudioInterfaceCompletionHandler` and `IAgileObject`, but neither is declared. The capture path probably also expects an `IAudioClient`, a way to wrap the activation params in a PROPVARIANT blob, and a `WAVEFORMATEX` to hand to `Initialize`. So the build fails, and a process-level test has no exe to launch.

I declare these as `[ComImport]` interfaces with `InterfaceIsIUnknown` and their documented IIDs. I use these hand-written declarations rather than a wrapper library because the project already hand-writes its WASAPI interop. Because these interfaces are IUnknown-based, the runtime calls them by vtable slot. The method order in `IAudioClient` must therefore match the native header exactly: Initialize, GetBufferSize, GetStreamLatency, GetCurrentPadding, IsFormatSupported, GetMixFormat, GetDevicePeriod, Start, Stop, Reset, SetEventHandle, GetService. One slot out of order would silently call the wrong method. Other points:
- `GetService` takes the riid marshalled as `LPStruct` and returns an IUnknown object.
- `GetActivateResult` returns the activation HRESULT as an out int, so the handler can check it itself instead of getting an exception.
- `IAgileObject` is an empty marker. It tells COM the managed handler can be called back on any thread, which async activation needs.

The struct layouts matter just as much. For `WaveFormatEx` I use `Pack = 2` so it matches the packed 18-byte native `WAVEFORMATEX` and does not get padded to 20. For `PropVariantBlob` I use default sequential packing: the vt field, three reserved shorts, the blob size and then the blob pointer. Under normal alignment the pointer lands where PROPVARIANT's BLOB member sits on both 32- and 64-bit. I describe the format with a plain IntPtr rather than a class so callers control allocation and freeing. Whatever `GetMixFormat` returns still has to be freed with CoTaskMemFree by the caller; I need to check that the capture code does this.

The new tests launch the built exe under mono with a stub library path. They only cover argument handling:
- no arguments, an unknown flag and an unparsable pid each give exit code 2, with the usage, unknown-argument or invalid-argument message on the first stderr line;
- `--include-pid 0` gives exit code 3 with the window-process-not-found message.

None of these paths reach COM. They mainly pin down that the exe builds, that it fails early with the right code and first stderr line, and that it exits within the ten-second wait.